In the verification report loaders, the local variable that holds the UI language code is named `presente` ("present"). The name says nothing about what it holds and makes the language-selection code harder to read. It should be renamed so it clearly means the report language. The renaming should be the same in every report class that uses this pattern, and behaviour must not change.

`CargarInforme` reads the current UI culture's two-letter ISO code and lowercases it. It treats "es", "ca", "eu" and "gl" as Spanish and everything else as "en", then builds the embedded resource name "BaseInformesHC.Verificacion." + code + ".Portada.rdlc". The variable carrying that code is called `presente`, which hides its purpose. I'll rename it to `idioma` ("language"), which reads naturally next to the Spanish-named surrounding code. I'm keeping it a plain rename rather than pulling the culture check into a shared helper. The same block is repeated in other loaders (HojaCalculos, Anexo2, and the Directas/Indirectas label switch), and merging them would widen the change beyond a readability fix.

Because this is purely a rename, the resource names and the fallback rule must stay identical. Every use in each method has to be caught, or it won't compile. I'll apply the same rename in the sibling report classes so they stay consistent. A test should pin down the loaded resource for an "es"/"ca" culture versus something like "fr": the Spanish and English layouts respectively.